Window code that reads values from database rows has no null-tolerant integer conversion, so empty or DBNull columns fail or need case-by-case handling. Separately, location (WMS) fields are hard to spot in forms and should be visually highlighted wherever a form has them.

This helper class already has small static utilities: a schema-qualified column name builder, and a date reader that returns DateTime.MinValue when it cannot parse a value. Integers have no counterpart. Plain Convert.ToInt32 throws on DBNull, so callers reading grid rows or XPO query results would each have to guard for null. I'll add an ToInt32 that returns 0 for null or DBNull.Value and otherwise delegates to Convert.ToInt32. It mirrors the date helper's "fallback value instead of exception" style. A non-numeric string will still throw, which matches Convert's behaviour.

For the location highlighting, I'll search the form's controls recursively by the name "Lokalizacja". Then it works for any form, including controls nested in layout containers, and forms without such a field are left untouched. I'll set BackColor to LightYellow on every match. Tests should cover null, DBNull and a boxed number for the conversion, and a form with and without a "Lokalizacja" control. Which forms should call the highlighting still needs a look.